In the database backup step of the backup service, the local that holds the path of the entry being processed is named `err`. It is used in the activity logs and in the error message, so the name reads as if it held an error. I want it renamed to say what it holds, with no change to behaviour or to any log text.

Right now the backup block declares `err` as null before the try. Inside the loop over `Directory.GetFileSystemEntries(sPath)` it is set to each entry. It is then passed as the second argument to `ServiceLogger.InsertActivityLog` for both the Backup and Success entries, and it is joined into the "Error moving file ... : " message in the catch. Nothing ever puts an error into it. The name is left over from its role in that error message, and anyone reading the logging calls has to trace it back to see that it is a path. Renaming it to `currentFile` makes all three uses read plainly. I keep it declared outside the try so the catch can still report which entry was last in progress.

This is a rename only. I change every use within this block and nothing else, so no other code should need to change, though it is worth checking that nothing nearby already uses the name `currentFile`. The edge cases stay as they are. If `GetFileSystemEntries` throws before the loop starts, the variable is still null, and the error text ends up with an empty slot where the name would be, the same as before. A test, or just comparing logs before and after, should confirm that the activity and error log entries come out exactly the same for a normal run and for a run where the copy throws.